The role window's combat score is wrong: it is computed on the client from a formula over attack, defence and HP, not taken from the server's total attack for the role. The gem merge panel also lists the gem's ID as if it were a property. Both should show correct data.

Today the score getter reads MainCharBaseProp and returns (AtkDmgMin + AtkDmgMax) / 2 + Def + MaxHP / 10. That is only a rough estimate, and it does not match the TotalAttack value the server sends with the role's base properties. Returning prop.TotalAttack directly is simpler. It also keeps the client from drifting out of step with the server's own rules. I keep the null check on prop, which returns 0. A test should send an SC_SELF_BASE_PRO whose attack, defence and HP values would give some other number by the old formula, with m_TotalAttack set to 4321. It should then reopen the role window and expect the Score label to read "Score 4321".

GetGemProperty returns the whole "gem" row as a hashtable, and the first column, ID, is the gem's own ID, not a property. So the gem panel would probably list the ID next to the real stats. I remove "ID" from the table after the lookup, guarding against a null row. The other option is to filter ID in every caller, but that spreads the same check around. Probably the merge UI in the role window and the merge-cost wiring are changing alongside this.